When saving measurement results in the session overview fails, the error only goes to the log, so the operator sees nothing and may think the results were stored. Also, after a reference sample is saved, a failure while reloading the panelists' histories ends the save step, and the session never moves on to the next sample. The operator should see a LIMS access error with the reason in both cases, and a reload failure should not stop the session from advancing.

Today the save handler in SessionOverviewViewModel wraps everything in one try/catch that only calls Logger.Warning. For a reference sample, once the results are stored it awaits winoseStore.LoadPanelists() and merges each panel member's history. If that call throws, control goes straight to the outer catch. That skips RunPostSaveOrDiscardFlush and the setup for the next result, even though the results are already saved, and nobody is told. The comment before the flush even says the error is "only logged". That is the root of both complaints.

I'll put the panelist reload in its own try/catch. On failure it logs and shows the error, and execution falls through to the flush and the next-sample setup. I'm not folding it into the outer catch, because that would still strand the sample. For display I'll add a small ShowLimsError helper. It resolves UserInterfaceHost from _serviceProvider as the owner and formats Resources.LIMSAccessError with the exception message. The caption is Resources.ErrorNoun and the icon is Error. The outer catch calls the same helper, and I'll update the flush comment to say the error is shown. Showing a modal from the catch is fine on the UI thread, but I should check that the handler runs there after the awaits. Tests should cover two cases: a throwing LoadPanelists still leads to the flush and the next sample, and a failing save keeps the results while showing the message. Both need the message box behind something a test can stub.